The eccentricity check in the certificate calculations goes wrong when a reading's deviation is negative. The signed deviation is rounded and used as the maximum eccentricity, so a large negative error can look acceptable. The value should reflect the size of the deviation regardless of its sign.

Right now `maxEccentricity` takes either the AsFound or the AsLeft `Deviation.ActualValue`, depending on `option`, and rounds it with `RoundToNearest(readability)`. Here `readability` is scaled by 0.1 when `useChangeoverMethod` is set. The value keeps its sign. Eccentricity is about how far the reading strays, not which way. A negative deviation therefore gives a negative "max", and any comparison against a tolerance probably passes wrongly or reports a meaningless negative figure.

The fix is to take the absolute value before rounding. It is the smallest change and it leaves rounding to a multiple of the readability exactly as it is. Taking Abs after rounding would also work for symmetric rounding, but doing it first avoids relying on how `RoundToNearest` treats negative midpoints. I'll update the comment to match. Tests should cover a negative deviation for AsFound and for AsLeft, check that the result equals the rounded positive magnitude, and check that zero and positive deviations come out unchanged.